In the scene the harness builds, the gameplay bonus text uses the same flying-label prefab as the clock and battery cards. That prefab deletes itself when its fade ends. The bonus text's copies are pooled and reused, so a copy that deletes itself breaks the pool on the next bonus. The bonus label needs a prefab that stays when its fade is done.

Separately, a command naming a method whose object is not live in the scene can end up running a private static method of that name. Only public static entry points, such as a plug-in's, should run without a live object.

The gameplay scene wires up ReferenceManager so that prefabs.flyoutLabel_Bonus, prefabs.clockCard_Flyout and prefabs.batteryCard_Flyout all point at one prefab, @FlyoutLabel. That prefab is declared with a UILabel, a disabled TweenAlpha and a FlyoutLabel whose tweenAlphas refer to itself. Nothing sets onEndDeleteObj on it, so it keeps whatever the component's default is. Judging by what the bonus needs, that default deletes the object when the fade ends. That suits the clock and battery flyouts, which spawn a copy and forget it. The bonus text is different: its copies are pooled, probably by BonusPopupTextVFX, and get reused. A pooled copy that destroys itself at the end of its fade leaves the pool holding a dead object, and the next bonus fails or shows nothing.

I don't want to change @FlyoutLabel itself, because the other two flyouts rely on their copies cleaning themselves up. Instead I'll add a second prefab, @BonusFlyoutLabel, with the same three components, the same disabled TweenAlpha and tweenAlphas pointing at itself, plus onEndDeleteObj=false. Then I'll point only prefabs.flyoutLabel_Bonus at it. A short comment will say why it differs: the copies are pooled, so the label stays when done. I still need to check that FlyoutLabel really exposes a field with exactly the name onEndDeleteObj that the setter syntax can reach, and that nothing else in the scene refers to the bonus prefab by its old name.

The second problem is in the command runner. When a command names a type and method, the runner looks for a live object of that type, by name if one is given, and then picks a method. The method must have that name and either a live target or be static, with a parameter count that fits the given arguments. If that fails and more than one argument was given, a fallback retries with a single parameter that takes the whole rest of the line. The trouble is that Members probably includes non-public methods. So when the object isn't live, a private static helper with a matching name and arity can be chosen and run. The command then gives odd results when it should report that there was no object to call on. The intended case for targetless calls is a plug-in's public entry, such as "ParsePlugin Deliver note". So I'll require m.IsStatic && m.IsPublic whenever target is null. I need this in both the first lookup and the single-parameter fallback. If I fix only one, a multi-word command still slips through to a private static method.

I considered narrowing Members instead. But instance calls on live objects probably rely on reaching non-public members, so the restriction belongs only on the targetless branch. Operator precedence already makes target != null || m.IsStatic && m.IsPublic group the way I want, without extra parentheses.

Alongside this I'll tidy the social scene. The summary on SocialScene should describe what it actually builds: friend rows, menu items, the result and naming popups, and the lists and row prefabs they fill. The comment about the naming popups sits above the round-result popups and belongs just before the Alias/TableName loop, so I'll move it there.

Tests should pin down three things. First, after a bonus flyout finishes its fade, the pooled object still exists and is reused on the next bonus. Second, the clock and battery flyouts still delete their copies when done. Third, a command naming a method on a type with no live object resolves only to a public static method. When only a private static of that name exists, the runner should report the missing method or object and run nothing, including on the multi-argument fallback path.